The lobby's package shop only has a working page for the Junior package. Starter, level-up, adventure and monster packages that the store lists never get a tab. Players cannot see or buy them, so the shop shows only part of what is on sale.

Each of these kinds should get its own tab and page. A starter package shows its text, its bonuses and its reward picture, and refuses a second purchase. Level-up and adventure packages list their reward rows, with free rows claimable once reached and paid rows waiting for the purchase. A monster package shows its purchase count and its two bonus milestones.

Today the shop dialog registers only the Junior panel. When it walks the store's package items, any item whose type has no panel makes the panel lookup return null, and the loop skips it. That is why only Junior tabs exist. In the existing test the gem Junior package sits on Tab0 and the cash one on Tab1. The test waits only for the Tab1 label before it starts clicking.

The dialog needs three more panels: a starter panel for the four starter item types, a shared lists panel for level-up and adventure packages, and a monster panel. Level-up and adventure share one panel because both are a list of reward rows. A separate panel for each would repeat the same layout. Tab data comes from the shop item itself. The descMsgKey becomes a '|'-split list of string ids, and illust becomes '|'-split icon entries with an optional "=x,y" size that defaults to "1,1". For level-up and adventure packages, the reward lists are taken from the protocol messages, which gain levelup_rewards and adventure_rewards. The user's package state needs purchase_count for the monster milestones, and receive_reward becomes a list of ints, probably the indices of claimed rows. Other code that reads receive_reward still needs a look after that type change.

More panels means more tabs, so the cash Junior package no longer sits at Tab1. With the current data it probably lands at Tab4. The existing test has to click Tab4, and the opening wait has to change too. Waiting for the Tab1 label is no longer enough, because the new panels draw from the user's package states. I want a shared helper that goes to the lobby and opens the shop. It should wait until the state for item 9801 has arrived and the Tab4 label exists, then click the requested tab. All four tests use it, so none of them reads a panel before its data has come.

For the starter page, the test should pin the upper text, a bonus number ("x50,000"), the once-per-account note, and the reward icon's 1.2 scale, which shows the illust size was parsed. The important edge case is a package already bought. I set item 9803's state to IS_BUY_Y, click buy, and expect the toast "You already bought this package." with no message box. The state is a shared object, so I restore it to Unpurchased in a finally block. Otherwise a failed assertion would leave it changed for later tests. After restoring, a second click must bring up the "Buy Starter Package?" confirmation, which shows the refusal depends on the state and not on the panel.

For the lists page, the test pins the "Reach level 5" text in the first left row and checks that this reached free row's reward button is enabled. It also checks that a paid row on the right is disabled while the right-hand buy button stays enabled. That captures the rule that paid rows wait for the purchase.

For the monster page, the test checks the monster name line, "Bought 6/10", the left milestone marked complete and the right one not, and an enabled buy button. That last check covers a package that was bought before and is open again, which must stay purchasable. These values depend on the test fixture's data, which I should confirm matches before relying on the exact strings.